The play harness accepts input the real game would not. Taps on the title go through before the screen is ready. Taps reach a stage that a fail screen covers. Dropping an item where the stage has no matching target leaves it stuck instead of sending it back to its slot. Tests built on this can pass on paths a player could never take, and they can miss real dead ends. The harness should refuse such input the way the game does. The scripted suites should then only take reachable paths and keep passing.

Today the helpers open the game and tap TitleManager.TapStartBtn right away. Stage(n) does this too, and so does the Menu helper in these tests. The start tests also tap Stage1Manager.TapStatue the moment the stage loads. Once the harness holds input back until a screen is ready, probably because the title and first stage ignore taps while they fade in, all of these need a wait first. I give the title 2 seconds and the statue 1 second. I put the wait in the shared helpers, and in the start tests that tap the title themselves, so every caller stays on a path a player can actually take.

The refusal test is the natural place to pin down the new behaviour, so I widen it and rename it to say what it covers. First case: stage 4 is played into its fail screen. A tap on Stage4Manager.TapChair must be refused, no dialogPanel may appear, and CLEAR must stay at 3. From there, the menu alone (TapMenuBtn then TapOtherStageBtn) must lead back to StageSelect. Second case: in Stage24a, dragging Item1 onto drop2 must send the board back to its slot at (-272, 50, 0), and the screen must still be Stage24a. I read that stage as holding no drop2.

In the finale test, the second TapExitBtn currently comes straight after the first visit. That order presumably counted on exit being accepted while the later panels were up. I move the check to after replaying the finale (board, board again with light, then wait 40), which is how a player would see the exit a second time. That second exit must still fire the all_clear event and must not send Playing=End.